The option menus and several game objects name their sound effects through a mix of different enum names (SOUND, SE, SOUND_LABEL, SoundTable, GameSoundIndex), so the same cancel or submit cue is spelled differently from file to file. I want every call to play one consistent sound ID per action across the project.

In DisplayMenu, cancel plays SOUND.CANCEL and goes back to the Option menu. Submit on Resolution, WindowMode or Defult plays SOUND.SUBMIT, starts GoApply or GoDefult, and puts the step into Wait. Sibling menus use other names for the same cues, such as SE.CANCEL in ManualMenu, SOUND.DECIDE in InputMenu and GameSoundIndex.SYback01 in the player-select screens. These names probably do not all resolve to one set of labels, and I still need to check what StartSound really accepts. To get one spelling, I'm passing the numeric IDs straight in: 16464 for cancel, 16389 for submit or decide, and 16388 for cursor movement in MenuBase. I'm not adding yet another enum, because the names in the code already disagree with each other.

Only the sound argument changes. The coroutines, the Wait step and the menu transitions stay as they are. The same swap has to be made in InputMenu, KeyboardMenu, ManualMenu, MenuBase, the player-select screens and the enemy and item objects, each with its own ID. A test should check two things. Cancel in DisplayMenu plays 16464 and returns to Option. Submit on Resolution, WindowMode or Defult plays 16389 and sets m_Step to Wait.